The agent PKI test host enrolls its client with an EC P-256 CSR. Client enrollment is now expected to follow the agent settings from host configuration, which probably call for an RSA key, so fixture setup can fail. The fixture should enroll with a key the endpoint accepts, so the PKI tests run again.

Right now `AgentPkiHostFactory` creates an agent through the management API and fetches an enrollment token. It then builds a CSR with subject `CN={name}` from an `ECDsa` key on `nistP256` and posts it anonymously to `/v1/api/clients/enroll`. The host now registers `hostConfig.Agents` as a singleton, so enrollment can probably check the submitted key against agent settings, and those settings likely expect RSA. I will switch the fixture to `RSA.Create(2048)`. The RSA overload of `CertificateRequest` needs an explicit `RSASignaturePadding.Pkcs1`, with SHA-256 as before. The subject, the `using` disposal and the rest of the enrollment call stay the same. The other option is to relax the agent config inside the test host. I'd rather not, because the fixture should exercise the default policy and not a weakened one.

I still need to check what the enrollment path actually accepts, including key size. If it wants more than 2048 bits, this fixture has to follow. The ECDsa key in `AgentCertificateTests` belongs to the PKI issuance flow, not client enrollment, so it stays EC. It only gains a SAN matching `primaryDNSName`, which the issuance side probably checks now. A test should confirm that fixture setup enrolls successfully. It would also help to confirm that an EC CSR sent to enroll is handled the way the agent config says.